The dance gameplay screen misbehaves in three ways. On a machine with no audio hardware it crashes as soon as it is created, because the music is assumed to exist. Each time the screen is created it adds another sign-out listener, and unloading the screen leaves that listener attached, so sign-outs still reach screens that are gone. In the lobby, holding a face button on a pad with no signed-in profile keeps asking for the sign-in guide every frame, not once per press. The screen should run silently without audio, stop hearing sign-outs once unloaded, and open sign-in once per press.

The constructor gets the "Sqong_2" music cue from AudioManager and calls Play then Pause on it straight away. UnloadContent calls Stop, the countdown calls Resume, and the game-over path reads IsPaused. All of these assume a cue. But AudioManager leaves its engine null when there is no audio hardware, and GetCue then returns null, so every one of these calls throws a NullReferenceException. The first one to run is in the constructor. I want null-conditional calls for Play, Pause, Stop and Resume. For the IsPaused read I want an explicit null check, so the game-over branch that picks the loss or capture sound is skipped when there is no cue. Without audio that sound could not play anyway, so nothing audible changes.

The constructor also subscribes signedOutEvent to SignedInGamer.SignedOut, and nothing ever removes it. That static event keeps every screen instance reachable, and it calls the handler on screens that have already unloaded. UnloadContent is the matching teardown point: it already unloads the player character and clears the mess textures. So I remove the handler there and update the constructor comment to say the subscription lasts until UnloadContent. Removing the handler with a freshly built EventHandler works, because delegates with the same target and method compare equal. One thing to check is whether UnloadContent can run more than once for the same screen. A second removal of a handler that is already gone does nothing, so that case is harmless.

In the lobby, the loop over connected pads uses IsButtonDown for A, B, X and Y when that pad's player is not signed in, and then calls Guide.ShowSignIn(4, false). A held button therefore requests the guide on every frame. It probably also fires again the moment the guide closes if the button is still down. The input state already has IsNewButtonPress, which takes a controlling player index, so I switch to that and pass tempPlayerIndex, the index just derived for this pad. Its out parameter writes back into tempPlayerIndex. Because a specific index is passed, the value written back should be the same one, but that is worth confirming in the input helper. I also reword the lobby comment to say a new press is needed.

Tests should cover three things. First, the screen can be built, counted down, played to game over and unloaded with audio unavailable, and nothing throws. Second, after UnloadContent a sign-out no longer reaches that screen. Third, holding a face button on an unsigned pad across several frames asks for the sign-in guide only once, while a release followed by a new press asks again.